The story game scene calls the BGM player and the player-rotation coroutine using named arguments (fadeIn, fadeInFirst, return_time). Those parameter names are being revised elsewhere, so these call sites will stop compiling and block the build. The scene needs to keep its current behaviour: chapter BGM should still start with both fade-in flags on, and players should still turn toward their talk angle and back with a 0.15-second return time. Only the way the arguments are passed should change, so these calls no longer depend on the parameter names.

Right now, when a chapter's bgm_sound string is longer than one character, LFStoryGameScene calls LFBGM.Play with fadeIn: true and fadeInFirst: true in three separate chapter-start paths. In the talk setup it starts SetRotationCo on each player with return_time: 0.15f, turning them to angle[SlotIndex] and later back to 0. A further coroutine turns one player toward a direction computed with Util.Vector2ToDegree. All of these bind their arguments by parameter name. Other files in the same change probably rename or reshape those parameters, and a named argument that no longer matches a real parameter is a compile error, so these calls have to stop using names.

The simplest fix that keeps behaviour is to pass the same values by position: Play(bgm_sound, true, true) and SetRotationCo(angle, 0.15f). The risk is order. This only stays correct if, in the new signatures, the two fade flags are still the second and third parameters of LFBGM.Play in the same order, and the return time is still the second parameter of SetRotationCo. If any optional parameter comes before them, a positional call would quietly fill the wrong slot: a bool going into another bool, or a float going into another float. I still need to check both signatures before I trust this.

The same edit applies at every call site in this scene: the three BGM starts, the two rotation loops and the single-player turn. Other scenes that call these methods with named arguments probably need the same treatment. A test should check that chapter BGM still fades in on start and that a talking player rotates and returns over 0.15 seconds, rather than only checking that the project builds.